The recharge screen has no test coverage. The existing tests check that the shop asks the player to recharge when they lack ingots, but nothing checks the recharge screen itself. We need a test showing that each option displays the yuan price and the ingots the price converts to at the configured rate. Any ingots above that amount should appear as a bonus, and the bonus should be hidden when there are none. Clicking an option should only place an order. The player's accumulated pay must not change until the order is paid.

The test setup registers prefab scripts for "CommonMsgBox", "Shop" and "Shop/Item0". That is enough for the shop tests, where a shortage of ingots raises the message box with RECHARGE_ASK_RECHARGE. The recharge window is not registered, so EngineLoop probably cannot attach RechargeView and RechargeItem when the prefab loads. I will register "Recharge" with RechargeView and "Recharge/Option0" with RechargeItem, matching how the shop and its first item are registered.

For the test, I load the "pay" config through AwardTests.Config and set PROP_ACCUMULATE_PAY to 0 with the existing Property helper. I close all windows, open the view with RechargeView.OpenRechargeView, step the loop once, and take the first RechargeItem under the view. I feed the item specific MiscPayConfig.config.zw entries directly rather than relying on the order in which the list fills. That keeps the assertions tied to known data. Entry 1 should read 30 yuan and 300 ingots, with the bonus object active and showing 30. Entry 0 should hide the bonus object. Calling SetRechargeItem twice on the same item also checks that the bonus is turned off again and not left visible from the earlier entry. These values depend on the "pay" config, so I need to confirm against it that entry 1 really carries that bonus and entry 0 does not.

Finally I send "OnHandleClick" to the item. The click should only place an order with GamePL, so MainPlayer.Instance.AccumulatePay must stay 0. I also assert that GetChargeAwardStatus(100) is still NOT_CHARGE_ENOUGH, which pins down that the click does not advance the charge-award state. Nothing outside this test file needs to change.